The estimated-individual penalty code does not agree on its category names. The input preparation tags payments, credits and withholdings with one set of names. It picks penalty kinds by the interest and failure-to-pay types. The report code that reads those records back looks for different names. As a result, quarterly payments and withholdings do not reach the estimated-tax report columns. Interest-rate rows and the run-to date also do not follow the estimated-individual penalty. Everything should use one consistent set of names so the prepared data flows through to the calculation and the report.

Right now `GetStructsINPenalty` sets `prepareRateUnders` only when some `PenMain` has `PenaltyType.Interest`. `PrepareRateUnders` returns just the default single-element array unless that flag is set. The `ThruDate` on each penalty row takes `calcInfo.RunToDate` only for `PenaltyType.FTP` or `PenaltyType.Interest`, and otherwise uses 20991230. On the transaction side the file emits `EstIndOtherModel` and `EstIndOther` records typed `Payment`, `Whitholdings` and `Elct`. The report service reads estimated-tax paid and quarterly amounts by other type names, `EstTaxPaidDec7` and `WithHoldingsPaid`. So producer and consumer do not meet.

The cause is naming drift around the two enums, not a logic error in the quarter bucketing. I want one vocabulary: `PenaltyType.EstIndCalc` and `PenaltyType.FTPCalc` for penalty kinds, and `EstIndOtherType.Payments`, `Witholdings` and `Credits` for the other-transaction categories. The report service moves to the same names. Its per-quarter columns then sum `Payments` by quarter, and the annual split over four columns sums `Witholdings`. I should confirm the enum declarations carry exactly these members. Spellings like `Witholdings` are easy to get wrong.

Switching the rate-loading condition from `Interest` to `EstIndCalc` is more than a rename. The estimated-individual calculation is the one that needs the interest rate rows for `module.IntNo`. Keying on it makes those rows appear when that penalty is requested. I keep the existing shape, a boolean computed once and passed in, rather than checking penalty codes inside `PrepareRateUnders`. The same goes for `ThruDate`: the failure-to-pay and estimated-individual calculations run to `RunToDate`, and the rest keep the far-future sentinel. The `PenCode == 101002` zeroing of the extended due date and received date is unchanged.

For edge cases, the withholding models built into `listEstIndOtherModels2` carry no `Quarter`, so they land in quarter 0. The report divides their sum by four instead of filtering by quarter, so that stays consistent. Payments past the last installment window go to quarter 5. The report shows those only as `PmtsAfterLastPer` on column d. `response.Modules.First()` still throws on an empty module list. I leave that alone, since the comment already states it.

A test should build a module with payment transactions around the installment dates and one credit-type transaction, with an `EstIndCalc` penalty. It should assert the four period dates, that payments fall into quarters 1, 3 and 5, and the numeric types on the resulting `EstIndOthers`. It should also check that every table ends with its default element. With `EstIndCalc` present and an interest row covering the year, the rate table should be populated rather than left as the lone default.